The click-handler setup loops for the levers, the quest panels and the quest-panel holes each copy the loop counter into a local, with a comment saying the copy keeps each click handler on its own index. None of those handlers uses the index: it only picks which object gets the handler. The copies and comments wrongly suggest there is a closure hazard, and that makes the loops where a copy is really needed harder to tell apart. Setup should say only what is true. Click behaviour must not change.

Room1 has three loops of this kind: levers 1 to 4, quest panels 1 to 3 and quest-panel holes 1 to 2. Each copies `i` into `i_copy` and uses it in one place. That is the key lookup `GO["room1_lever" + i_copy]` and its panel equivalents. That lookup is an argument to `ClickEvent.SetOnClickEvent`, so it runs once per iteration at registration time, and each object is found with the right index. The other argument is the delegate. The lever and quest-panel delegates only call `GameScript.SetDetailModeArrow()` and `GameScript.StartEventMode("text")` and activate `detailLayout1` or `detailLayout2`. They never read the index, so nothing is captured and there is nothing for a copy to protect.

The comments are the real problem. A reader who sees "copies the loop variable so each click delegate keeps its own index" assumes the delegate depends on it, and will think twice before touching these loops. Where the copy does matter, as in panel loops whose handler passes the index into a click routine, the warning loses its force if it also appears where it means nothing. So I'll drop the copy and its comment in all three loops and build the key from `i` directly. I won't keep the copy "just in case". If a handler later needs the index, whoever writes it should add the copy on purpose, with a comment that is true. The same cleanup fits the room scripts whose loops only choose an object. Loops whose handlers really read the index keep their copies.

The hole loop's delegate is longer. It begins with the same arrow, event-mode and `detailLayout3` calls, but I still need to read the rest of its body to confirm it never uses the counter. If it does, that loop keeps its copy. The compiler will also catch any leftover `i_copy` in a body I have overlooked, because that name no longer exists. Lookup failures do not move: a missing key would still throw during setup, exactly as before.

A test or manual check should confirm that each of `room1_lever1` to `room1_lever4` opens `detailLayout1` in text mode with the detail arrow shown. It should confirm the same for `room1_panel_quest1` to `room1_panel_quest3` with `detailLayout2`, and for `room1_panel_quest_hole1` and `room1_panel_quest_hole2` with `detailLayout3`. That proves every object still gets a handler and that no handler behaves differently from the others.